The lobby and player-management code decides what to show and allow for each connected client by comparing its client type against bare numbers such as 1, 2, 3, 4, 5, 6 and 7. Nobody reading a check like `ClientType == 3` can tell which kind of client it means, and a typo would go unnoticed. Every client-type check and assignment in the lobby list items, the player details panel, the XP distribution and the GM controller setup should say which kind of client it means by name. Behaviour must stay exactly the same.

The lobby item view branches on `_ItemData.ClientType` compared against literal integers. From what each branch does, 1 is a normal player, 2 a spectator, 3 a Living Table client, 4 a GM controller, 5 a traditional player and 7 a streaming client. The player details panel also tests for 6 when deciding whether to send a character, and the nearby comments suggest this is an NPC in the party. The same numbers appear in the lobby list view, in the XP distribution code, and where the GM controller builds its own `CS_ConnectedPlayerData` and sets `ClientType = 4`. None of these sites say which client each number stands for.

The numbers are the problem. Each file has to be decoded by reading the strings near each branch. Someone adding a client type, or changing one check, has to find every copy of the number by hand, and a wrong digit still compiles and looks plausible. I want every site to use the named values in `CS_GlobalCollections`, so that a search for `Traditional` or `GMController` finds all the places that care about it.

Two groupings seem to be in play. `ENUM_ClientType` covers Player, Spectator and Traditional. `ENUM_ConnectedClientType` covers LivingTable, GMController, Streaming and NPCInParty. The player-facing ones appear to be usable directly against the integer field. I still need to confirm how `ENUM_ClientType` is declared to be sure those comparisons compile and mean what I expect. The connected-client enum needs an explicit `(int)` cast, and the GM controller assignment needs one too, which fits `ClientType` being an int. I am keeping the field an int rather than retyping it. It is probably serialised and sent over the network, and changing its type would touch far more than these checks. The cost is a few casts.

The most important constraint is that nothing changes at runtime. Each named member must have exactly the number it replaces: Player 1, Spectator 2, LivingTable 3, GMController 4, Traditional 5, NPCInParty 6, Streaming 7. I need to check each one against its declaration rather than trust my reading of the branch text. Some behaviour depends on which numbers are left out, so it has to survive. The version-mismatch check in the lobby item covers 1, 3, 7, 4 and 2. As its comment says, 5, 0 and unknown types never show a mismatch, and the compatibility version stays 8. Messaging is disabled only for Traditional. Character sending skips both Traditional and NPCInParty. XP distribution lists only Player and Traditional clients with an active character. The order of the else-if chain stays as it is.

Every file that writes or tests `ClientType` needs the same treatment: the lobby list view, the player details panel, the XP distribution, and the GM controller setup. Otherwise the numbers will slowly creep back in. The comments that still say "types 1 and 5" or "type 2" remain accurate, so they can stay.

A test should fix the numeric value of every enum member used here, so that renumbering an enum fails loudly instead of quietly changing the lobby. It should also run one `CS_ConnectedPlayerData` of each type, plus 0 and an unknown value, through the lobby item logic. That should check the text chosen, the sprite chosen, and whether "Version Mismatch" appears. Further checks should cover whether messaging and the character send are enabled, and which players the XP list picks up.